The register-transfer messages for customer data name the wrong master. The customer master transfer logs itself to the console as the supplier master. The customer category 1 transfer reports its errors as product category 1 errors. Operators need the messages to name the right master so they can act on failures correctly.

In the Regi class, the routine that sends the customer master to the register opens by printing "仕入先マスタレジ転送", the supplier label. The routine that writes to SettingsMain.Setting.SendRegiMaster.TokuiBunrui throws two exceptions with the wrong name. When the table comes back Nothing it throws "商品分類1マスタを展開時にエラーが発生しました。". When there are zero rows it throws a NothingDataException with "転送を行う商品分類1マスタが１件もありません。". These strings were probably copied from the supplier and product routines and never edited. The fix is to put 得意先 and 得意先分類1 in those strings and leave the logic alone, so callers still catch the same exception types.

A test should pin the exact message. With customer category 1 empty, SendRegiTokuiBun1ToText should throw NothingDataException whose Message is "転送を行う得意先分類1マスタが１件もありません。". The other customer routines probably deserve a quick look for the same kind of copy-paste slip.